The area dropdown's onchange handler breaks when the show_box value contains quotes, apostrophes or other special characters. The generated markup or script becomes malformed and the cascading selection stops working. Any show_box value should produce a valid handler call that passes the value through unchanged.

For depth 1, the control builds the first select with an onchange of CreateFunction(this,1,'...'), pasting show_box raw between single quotes. The value sits in two contexts at once. It is a JavaScript string literal, so an apostrophe or backslash ends or mangles the string. That script also lives inside a double-quoted HTML attribute, so a double quote or ampersand breaks the markup before the script ever runs.

The encoding has to be layered in the right order. I'll apply HttpUtility.JavaScriptStringEncode first so the value is a valid JS literal body, then HttpUtility.HtmlAttributeEncode so the result survives inside the attribute. The browser undoes the HTML layer before running the script. I'm leaving the id part alone, since Depth is numeric.

Other cases probably build similar handlers and still need a look. A test should pass a show_box containing ', " and \ and check that the emitted attribute decodes back to the original string.